When a user logs in, the app should record the latest podcast on their profile without error. Returning to the library and opening Profile should still show the cached profile photo. The old in-app Firebase notification test no longer fits how the app behaves, so it should go.

The login test checks only that Home is the selected tab and that "For You" loads without an alert. Nothing confirms that the profile gets the latest podcast, so a failure there would pass unnoticed. I'll add a check that the app log never contains "Unable to set latest podcast" after login. Checking the log fits, because that failure produces no visible alert or screen change. In the photo-picking test, after the resized image appears, I'll go back to "== Library ==" and tap Profile. That shows the cached image path still renders when the screen is opened again, not only right after picking.

The test FirebaseMessageAddsAnInAppNotification pushes a message and expects the bell to become bell_active. I'll remove it, probably because notification handling changes elsewhere and the bell flow no longer matches. Before deleting it, I still need to check whether the app still promises any in-app notification behaviour that some other test should cover.